In the class-3 book, turning to page 58 or 72 switches on that page's two special documentary buttons. The other page's special buttons and the regular documentary button stay visible from earlier pages. Each special page should show only its own two documentary buttons.

In the clasa3 branch, page 58 activates specialCaseDocumentaryButtons 0 and 1, and page 72 activates 2 and 3. Neither touches anything else. So if the reader turns from page 72 to 58, buttons 2 and 3 are still active. Turning from an ordinary page to either special page leaves documentaryButton active too. The existing comment even states that the other buttons keep their previous state, which is exactly the bug.

The simplest fix is to set every button's state on both special pages. Each page turns its own pair on, turns the other pair off, and hides documentaryButton. I could write a generic loop over the array keyed by page, but with two fixed pages the explicit calls stay readable. The comment also needs rewriting to match.

A test should turn 36 → 72 → 58 and check the exact active pattern of all four special buttons after each turn. It should also check that documentaryButton is hidden and that the purchase question still appears past the demo limit.